When I send the bell and siren schedule to a device, the command list is sometimes built from details left over from the previously connected device rather than the one selected. A second device can then get commands meant for the first. Each transfer should rely only on the current device's information, with nothing carried over from earlier sessions.

Right now the send routine in TimbresSirenas clears CList and fills it with all the commands first. That starts with "E0Q", includes the model-dependent flag reset commented as only for Addon and LT8, and ends with the per-row holiday entries. Only after all that does it call Conectar_Con_Equipo. Anything that connecting sets up, probably including the device type and OPEC, still holds the previous device's values while the list is built. I'll move the Conectar_Con_Equipo call up, right after Aguarde_Un_Momento, so the list is composed with the current device's context. The send loop over CList can stay as it is.

The connection routine itself also needs care. It sets NroSerie, AddressIP and PuertoIP from Equipo(IdEqu), but OPEC is never cleared, so a value from an earlier device can outlive the switch. I'll reset OPEC to "" there, next to NroSerie. ModuleSendHabi has the same pattern and gets the same reset. A test should send to two devices of different types one after the other and check that the second command list reflects only the second device.